The on-premise cluster provider no longer builds against the current configuration and node-management code. A cache deployment's server node list now comes back as a typed list rather than an untyped collection. The node calls that fetch a cache's configuration or check whether it is running now ask for a cancellation token. Some type names the provider uses are also ambiguous across its imported namespaces. The provider needs to compile again and behave as before. Errors that list a cache's servers must keep naming the same nodes, and creating a cache, finding client caches and maintenance checks must work unchanged.

Today the provider reads `_cacheConfiguration.CacheDeployment.Servers.NodesList` in four places and treats it as an `ArrayList`. `CreateCacheAsync` stores it in an `ArrayList` local before it builds the per-node creation tasks. The client-cache discovery method does the same with a null-conditional chain and returns an empty list when it gets null. Two spots pass it straight to `Helper.GetNodesString` to build the message for `CacheNotRegisteredOnServerNode`. One of those throws a `VersionException`. The other returns a `ValidationInfo`. Now that `NodesList` is a `List<ServerNode>`, all four stop compiling.

For the two locals, the fix is to declare them as `List<ServerNode>`. `ServerNode` is already aliased to the NewDom type at the top of the file, so that name resolves to the right class. The later code only walks the list, so its behaviour should stay the same. In the discovery method the null check on `configuredNodes` stays as it is, so a missing deployment or server section still returns no client caches.

`Helper.GetNodesString` is different. It still appears to take an `ArrayList`, and it may have other callers that really do pass one. Changing its signature would spread the change further than I need. Making it generic is also more than this fix calls for. So I wrap the typed list in `new ArrayList(...)` at both call sites. That is a shallow copy in the same order, so the server string in the error text should read exactly as before. The copy costs almost nothing, and it only happens on an error path. Later I'll check whether every caller of `GetNodesString` has become typed. If so, the helper could take a `List<ServerNode>` instead.

The node manager's `GetConfigurationAsync`, and the provider's own `IsCacheRuuningAsync`, which takes the connection, now seem to need a `CancellationToken`. The three call sites here have no token to hand on. The client-cache lookup in one method relies on `Helper.DefualtTimeout` and leaves the fetch running if it times out. The maintenance check and the server-cached client-cache lookup block on `.Result`. Passing `CancellationToken.None` keeps all of them as they behave now. Inventing a token source with its own timeout would quietly change when the calls give up, and that belongs in a separate change. In the lookup that blocks on `.Result`, the empty catch still swallows any failure, so a node that cannot be reached still leaves `config` unset.

The new aliases fix name clashes. `CacheServerConfig` and `Storage` now probably exist in more than one imported namespace, so I pin them to `Config.NewDom.CacheServerConfig` and `Config.Dom.Storage`. `CacheNodeStatus` is pinned to the provider's own `Model` type. I need to confirm these are the types this file meant all along, and not just ones that make the build pass. For example, `CacheNodeStatus` must not be resolving to some status enum from another namespace. Other parts of the change also add new types, such as the `ClientNodes` DOM and its `ClientNodeStatus` enum, and those could be what caused the clashes.

For tests, a build of this project is the first check. Beyond that, I want a test that registers a cache on one node and then asks a node without the config id for it. It should assert that the error code is `CacheNotRegisteredOnServerNode` and that the message still lists every configured server in order. Another test should run client-cache discovery with no server section and get an empty result, not an exception. A third should run `CreateCacheAsync` over a multi-node deployment and get back one result per node.